The exchange product details page names its local variables in confusing ways. The stored-procedure command and adapter are called cmd23 and daapI. In GridBind, a DataTable is named DataSet, which clashes with the framework type name. In the callback handler, the main table is called msltrd, which tells a reader nothing. These names make the page harder to read and review. I want the variables given clear, consistent names that say what they hold. Page behaviour, queries and stored data must stay exactly as they are.

The page loads its data by calling the stored procedure Fetch_FoExchProductsDetails with @Module set to "SelExchange" and with @ProductID. It fills a DataSet and keeps Ds.Tables[0] in ViewState under "DatasetMain" and Ds.Tables[1] under "DatasetP". GridBind takes "DatasetMain" back out and binds it to grdExchDetails. ASPxCallbackPanel1_Callback also takes both tables out of ViewState. It uses the main table's Equity_ExchSegmentID when it checks for duplicate ticker codes and when it inserts into Master_Equity.

Nothing is broken at runtime. The problem is only readability. The command is called cmd23 and the adapter daapI, and those suffixes mean nothing here. GridBind names a DataTable "DataSet". That compiles, because it is a local that shadows the System.Data.DataSet type name, but it reads as if it were a whole dataset. Anyone who later writes "new DataSet()" in that method gets a confusing error. In the callback, the main table is called msltrd, which says nothing about its contents, while the second table sits beside it as FDP.

I plan to rename the command to cmd and the adapter to da. Both names are plain and common, and each is the only one of its kind in that using block. The main table becomes dtMain in both GridBind and the callback. Using one name in both methods makes it obvious they read the same "DatasetMain" ViewState entry. I considered naming the tables after the ViewState keys, but a dt prefix plus a short role reads better and stays local. I am also leaving FDP alone for now. It is not ambiguous in the same way, and renaming it would touch many more lines of SQL string building. I'm keeping this change narrow.

These are purely local renames, so the ViewState keys, the stored procedure name and the parameter names must stay exactly as they are. Every use of msltrd in the callback has to move to dtMain: the GetFieldValue duplicate check in the add branch, the InsurtFieldValue call, and the GetFieldValue check in the edit branch where the old ticker code in Session differs from the new one. If I miss one, the build breaks instead of behaviour drifting silently, which is reassuring. Still, I'll search the rest of the callback body for any remaining msltrd reference, because parts of the method are outside the region I'm looking at. I also need to make sure dtMain does not collide with another local in that method's scope.

The SQL strings themselves stay character-for-character the same apart from the variable name that feeds Equity_ExchSegmentID. This includes the SqlEscape calls and the literal values such as '0.05' and 'Number'. I won't take the chance to change how those queries are built, because that would mix a behaviour change into a readability change.

For verification, a build is the main check. After that, a manual run of the page is worth doing. Loading a product should still bind the grid. Adding a series with a new ticker code should still insert a row. Adding a duplicate ticker code within the same exchange segment should still be rejected. Editing a series and changing its ticker code should still run the duplicate check against the correct segment.